A few spots in the latent-class project code carry needless indirection that makes them harder to read. Saving the project copies the parameters into a throwaway local before serializing. SetDirty ORs the dirty flag with a local that is always true. The settings buffer header casts a constant that is already unsigned. A comment on OpenProject about Load is awkwardly qualified. I'd like these tidied so the intent reads directly. The saved project file, the dirty-flag behaviour and event, and the bytes written to the settings buffer must all stay exactly as they are today.

Each of these spots computes something trivially equivalent to a simpler form. In the save path, `par` is just `Parameters` read once and handed to `xmlserializer.Serialize`. Passing `Parameters` directly is equivalent if the getter returns the same object each time, and it is only read once here anyway. In `SetDirty`, `bKnownDirty` is a local fixed at true, so `bIsDirty |= bKnownDirty` can only ever set the flag. Writing `bIsDirty = true` says that plainly and matches the comment that the call can only make the project dirty. The `bUIInitialize` guard and the unconditional `DirtyChanged` raise stay as they are. The ternary choosing `DirtyEventArgs.Dirty` or `NotDirty` now always yields `Dirty`. I'm leaving it alone to keep this change narrow.

The cast on the first header value needs the most care, because the settings buffer is a binary format. The literal `0xE2E2E2E2` exceeds `int.MaxValue`, so C# already types it as `uint`. Dropping `(uint)` therefore picks the same `MemoryFile.Write` overload and writes the same four bytes. I am not touching the second header value `0x00040700`. That literal fits in `int`, and its overload selection stays what it is now. The OpenProject comment gets a plain statement that `Load` always returns true, so the null return is unreachable. It is still worth confirming that every path through `Load` really returns true before relying on that wording.

Nothing else should need to change, since no signatures or outputs move. A test should pin behaviour. Saving a project and reading the XML back should give the same `LClassProjectParams_v4_7_0` content. Calling `SetDirty` repeatedly outside UI initialization should leave the project dirty and raise `DirtyChanged` with the dirty args on every call. During `bUIInitialize` it should raise nothing. The settings buffer should start with the bytes of `0xE2E2E2E2` as a 32-bit unsigned value, followed by `0x00040700`, byte-for-byte identical to the current output.